Several event handlers in the configuration interface dialogs and item views give their cast `sender` local names that don't fit what it is. In `Refresh_Layout` a `ListBox` is called `cb`, and elsewhere a `Border` is called `primWindow` or `option`. These names mislead readers. Rename the locals to match their types, with no change in behaviour.

`Refresh_Layout` casts `sender` to `ListBox` and keeps it in a local called `cb`. That name reads like a ComboBox, which makes the handler harder to follow. The handler checks whether `SelectedItem` is a `MappingFileDevice`. If it is, it sets `SelectedMappingFileDevice`. If not, it shows `LayoutConfigLight`, collapses `LayoutErrorMessage`, and assigns `SelectedConflictNetwork`. I only want to rename the local to `listBox` at every use. The `as` cast, the null checks, the type test and the assignments all stay exactly as they are. Moving to pattern matching would read better, but it is a separate kind of edit and I'd rather keep this one a pure rename.

The same problem shows up in the item views. Two `Border` pattern variables are named `primWindow` and `option`, so I rename both to `border` in their handlers. Nothing outside these methods refers to the locals, so nothing else has to change. No new test is needed. The build compiling and the existing selection and focus behaviour staying the same is enough.